Finishing a level currently misbehaves in two ways. The win/lose screen guard does not work, so Win() or the lose handler can run more than once and repeat the end-of-level work, including awarding coins. The coin reward is also wrong: nearly every player gets the same payout. Any build of 15 or fewer objects earns 8 coins, and any time of 5 minutes or less adds a flat +3. The reward should follow the intended tiers, scaled by objects built and with larger bonuses for faster times, and the end of a level should happen exactly once.

Both Win() and the lose handler near the top of the class check `AlreadyWonLost == false`, but neither sets the flag. So the guard never trips. Every later call opens WinLoseWindow again, toggles Stars again, and redoes whatever follows, probably including the coin calculation. Whatever triggers these methods, whether a collision, a timer or an Update check, can fire more than once, and the result is a window that flickers or rewards that stack.

I'll set `AlreadyWonLost = true` as the first statement inside the guard in both methods. Setting it at the end would also stop the repeats. Setting it first also covers re-entry, in case something inside the body leads back into Win or Lose before it returns. I still need to find where the flag is reset, probably on restart or level load, to make sure a new attempt can still end.

The coin payout has a separate cause: the order of the branches. The object-count chain tests `TotalObjects <= 15` first. Any value that would match 13, 12, 10, 8, 6, 4 or 2 also matches 15, so every count up to 15 gets 8 coins and the other tiers can never run. The time bonus has the same problem. `min <= 5` comes first and adds 3, so the 4, 3, 2.5, 2, 1.75, 1.25, 1 and 0.50f tiers never apply. A fast run earns the same as a five-minute run. The values attached to each threshold show the intent: 2 objects give 1 coin, 15 give 8, and half a minute gives +12.

The smallest fix is to reverse both chains so the tightest bound is tested first and each else-if catches the next band up. I thought about replacing the chains with a lookup table or a formula. That would change the payout curve's shape, and the chains already encode exact numbers, so reordering keeps every threshold and amount unchanged. The fallbacks also stay as they are. Counts above 15 still use `Mathf.Clamp(TotalObjects, 0, 25)`. Times over 5 still get the final else with +3, which matches the `<= 5` tier, so I'm not touching it. The time bonus is still gated on `TotalObjects >= 3`.

Boundary values need care because the comparisons are `<=`. Exactly 2 objects should give 1 coin, 3 and 4 should give 2, and 13 should give 7. For time, exactly 0.5 should give +12, exactly 1 gives +11, and values between 1.25 and 1.75 give +9. One tier is oddly sized: 13 has its own band of one value while the others above the first span two. I'll keep it as written, not guess at a design change. `min` is compared against a mix of float and double literals. That is harmless here, but worth noticing if the value ever arrives as a rounded display number.

A test should pin the object-count payout at each boundary and just above it: 2, 3, 4, 5, 15 and 16. For the time bonus it should check 0.5, 1, 1.25, 1.75, 2, 2.5, 3, 4, 5 and something above 5, with at least 3 objects built, and confirm that no bonus applies below 3 objects. It should also call Win() twice, and the lose handler after a win, and check that the window is set up once and coins are awarded only once.